In two file-copy loops, the loop variable is called `foldelFullpath` or `FoldelFullpath`, a misspelled "folder" name. The loops actually walk files returned by `Directory.GetFiles`, and the name extracted from each path is called `folderName`. This misleads anyone reading or maintaining the copy logic. The variables should be named for what they hold, with no change in behaviour.

Both loops iterate over `Directory.GetFiles`. The first uses the pattern "*.*" and the second uses `monID + "*.*"`. Each item is a file path. The code takes the file name from it with `Path.GetFileName`, builds `pfullpath` and `nfullpath` by joining that name onto `oldfullpath` and `newfullpath`, and then calls `File.Copy` with overwrite set to false. The names `foldelFullpath`, `FoldelFullpath` and `folderName` suggest directories, and the "Foldel" spelling is unclear. A reader could assume these loops recurse into subfolders, which they do not. Related files are getting the same kind of cleanup, where variables are renamed to match their contents.

I'll rename the loop variable to `fileFullpath` in both loops and `folderName` to `fileName`. The path building stays the same, so there is nothing functional to check beyond making sure every reference inside each loop body is updated and that the new names don't shadow anything in the enclosing method. A compile is enough to confirm that. Any existing test that copies a directory with a few files, including one filtered by a `monID` prefix, should produce exactly the same results before and after.